Several comments describe the white calibration and adjust modes with names that no longer match the enum members the code checks. This file still calls the area adjust type "multiFace" / "Multi-face", while the code compares against EnumAdjustType.Area. The comments should use the real member names so readers are not misled.

In this file, two comments still use the old wording. In the measurement path, the comment on the stored white balance check says "multiFace has no check here". Beside it, the branches test EnumAdjustType.Line. In btnWhiteCalib_ItemClick, the comment talks about "Multi-face calibration", but the branch directly below tests defaultSetting.AdjustType == EnumAdjustType.Area. Someone searching for the Area case, or reading the comment against the condition, finds a name the code doesn't have. I'll rename the term to Area in both comments and leave the logic as it is.

This matches the renaming going on elsewhere. One comment there now says TenDegree instead of Angle10. Others say HighQuality instead of "slow mode", and WhiteBalanceFactor/WhiteCalibData instead of One/MultiLine. The change touches comments only, so behaviour stays the same and there is nothing to test. The only check needed is that every comment names a member that actually exists.